The aquarium user code has names that misread what they hold, which makes the save-loading and scheduling logic harder to follow. The private fish-end scheduler method has a stray "S" in its name (createSFishEndScheduler). A local counter uses PascalCase. In the load routine, the "server" and "client" slot counts are really the aquarium's own slot count and the saved count, and "emptySlotCount" is the number of slots being marked acquired, not empty. A one-use temporary for the feed time adds noise. Please tidy these names so they say what they mean, with no change in behaviour.

This is a readability pass, so the first thing I hold onto is that every call and value keeps its current meaning. The fish-end scheduler method is private to this class and is called from four places: placing a single fish, placing several fish in a loop, restarting schedulers for slots that still have a fish, and restoring fish from saved data. The name createSFishEndScheduler reads like a typo next to its sibling createFishCollectScheduler. Renaming it to match the pattern of the other create*Scheduler methods makes the pairs at each call site line up visually. Because it is private, the rename stays inside this class. Still, I should search the project for the old name in case it turns up in a string, a comment or a reflection lookup.

In the empty-slot check, the counter EmptySlot is PascalCase like a type or property. It also names a single slot while it actually counts slots that are acquired and have no fish. Calling it emptySlotCount says both things, and the comparison against count reads naturally. The comparison and the early return of false stay exactly as they are.

The load routine is where the names actively mislead. serverSlotCount is taken from aquarium.slots.Count, which is probably the slot set built for this aquarium's table row, and clientSlotCount is aquariumData.slotCount from the saved data. Nothing about either is server or client. tableSlotCount and savedSlotCount describe where each comes from. The minimum of the two was called emptySlotCount, but the loop over 1 to that value sets isAquired to true on each slot, so it is the acquired-slot count, and empty has nothing to do with it. The existing comment repeats the wrong name, so I'll update it to match. The loop bound keeps the same form, running from 1 while j is less than the count plus one. That preserves the assumption the comment already states: slot ids start at 1 with no gaps.

In createFeedScheduler, the local feedTime only forwards aquariumRow.feedTime into TimeSpan.FromSeconds. Inlining it drops a line without changing anything, because the row lookup still happens first. If the row lookup can come back null, the failure point is the same expression either way, so there is no behaviour difference to worry about there.

I considered going further, for example fixing the isAquired spelling or reworking the reverse-and-pop handling of the saved fish list. isAquired is a field on the slot type, though, and may be referenced or serialized elsewhere. Renaming it would reach outside this class and could touch save compatibility, so I'll leave it. The fish list ordering logic is behaviour, not naming, and belongs in a separate change if it needs one.

Since nothing functional moves, a test should pin down that behaviour holds across the renames. Loading saved data whose slotCount is larger than the aquarium's slot count, and then smaller, should mark exactly the smaller number of slots as acquired, starting from slot 1. Placing fish should still create both the final and collect schedules for the slot's uid. The empty-slot check should return false when fewer acquired, fishless slots exist than requested. The feed schedule should still use the row's feedTime in seconds. A compile across the project should also confirm that no other reference to the old method name remains.